The event-wiring code for the Acrobat document control is harder to read than it should be. It finds its connection point using an opaque hard-coded byte array for the sink interface ID, which can silently drift from the interface declaration. It also juggles temporaries and a redundant cast. I want the same attach/detach behavior with clearer code.

Right now Init builds the sink interface's Guid from a literal byte array. It passes that to FindConnectionPoint with a local out variable, then casts the result, which is already an IConnectionPoint, back to the same type before storing it in m_ConnectionPoint. The event add path does something similar: it advises through a local pdwCookie and then copies it onto helper.m_dwCookie. None of this is wrong, but the byte table tells a reader nothing. If the interface's declared GUID and the literal ever differ, nothing catches it. I'll take the ID from typeof(_AcroAXDocEventSink).GUID so it comes from the interface declaration. Before relying on that, I need to confirm that the interface's GuidAttribute yields the same value the literal produces.

For both out parameters, I'll pass the fields directly, m_ConnectionPoint and helper.m_dwCookie. C# allows fields as out arguments, and the cast goes away. I'm keeping the comment explaining why the cookie lives on the helper, since Unadvise still needs it. If Advise throws, the helper is never added to m_aEventSinkHelpers, which is the same as before. A test should subscribe and unsubscribe the handler, check that a nonzero cookie lands on the helper, and check that removal detaches that same sink. It should also assert that typeof(_AcroAXDocEventSink).GUID equals the value the literal produced.